Objects drawn with the 3D projection quietly vanish when no camera is supplied, and sprites with zero width get an arbitrary scale of 1. Both fallbacks hide setup mistakes, so a missing camera or an unsized sprite looks like a rendering glitch instead of a bug. The projection should treat both as caller errors and stop covering for them.

Right now Apply3DTransformation computes rel as null when camera is null and then hides the object, the same way it hides points with rel.z at or below Camera3D.NEAR. Separately, it uses scale 1 whenever spr.width is not positive. From the outside, these paths look like "nothing rendered" or "wrong size", so a scene that never gets a camera or a sprite that never gets a texture fails silently. I want the method to assume a valid camera and a sized sprite, keep only the near-plane check, and update the summary so it no longer promises that a missing camera hides the object.

I could swap the null check for an explicit argument exception, but the simpler contract is that callers must not pass a null camera. A null camera will then fail at camera.pos3D. A zero width leads to a division by zero, which probably yields infinity or NaN if these are floating-point values, not an exception, so it is worth checking what that does downstream. Whatever calls this system probably has to skip the call or fail clearly when no camera exists, and that still needs a look. Tests should pin down that points at or behind NEAR are hidden and that visible points get depth (int)(rel.z * 100) and the expected perspective scale.